When the first row of a Buchfahrplan layout carries more style cells than the table has columns (for example "1\t2\tc|r|r|saege=1"), measuring or rendering the page fails because the extra style cells are not ignored. Such input should lay out normally, with the extra cells ignored. The measured size must also match the size of the rendered bitmap.

In the measuring pass of the layout engine, the first row's result from ExtractSaegezahnCountStyle becomes saegezaehne as it is, and the first row's tunnel flags probably set up tunnel the same way. The comment there assumes every row's array has exactly colms entries. A style string with more cells gives a longer array. The element-wise max loops then run over saegezaehne.Length or tunnel.Length and index past the shorter array of a later row. The later loops that widen tableLines do the same thing against tableLines.Count. I could trim the extracted arrays to colms, but I don't know how other callers use the longer arrays. So I bound each loop by Math.Min of both lengths and fix the comment.

The test builds exactly this case: a first row with the extra sawtooth cell, then a normal row. It checks that CalcSize still reports two columns and that its size equals CreateBitmap(...).Size. That confirms the measuring and rendering passes agree on the size.